We are adding tests for the Eagle Aliens game alongside the existing paint tests, and two things in the shared UI test helpers get in the way. First, the paint tests have their own private way to capture what a panel shows and count matching pixels, so the new game tests cannot use it. Second, the modal-dialog answering helper cannot deal with a dialog that opens another dialog, so tests of that kind of flow hang or go unanswered.

The paint test class has its own Picture, which draws the panel into a bitmap through DrawToBitmap, and its own Count, which samples every second pixel in both directions and counts those that match a predicate. The aliens tests need the same two things: a yellow pixel count for the directions screen and a black count for the background. I am moving both into the shared Ui helper and making Picture take any Control, so both test classes call one copy. The paint tests keep a one-line Picture that forwards to Ui.Picture(panel), and their Count calls become Ui.Count. Sampling and behaviour stay exactly as they are, so the existing assertions hold.

The dialog helper polls Application.OpenForms on a timer and calls answer right inside the Tick handler. If answer does something that opens a second modal, that call blocks inside the tick, and the tick never runs again to see the new dialog. I will instead mark the form as seen and BeginInvoke the answer onto the dialog, so it runs from the dialog's own message loop and the timer keeps ticking. I copy the form into a local before capturing it, so the closure holds that one dialog. The seen set still stops a dialog from being answered twice. What a test should check is that a chain of two dialogs both get answered and that control returns from action.